Some names in the profile editor control don't match what they mean. The helper named AssertCast asserts nothing: it does a plain "as" conversion to Profile and returns null when that fails. Callers read it as if it guarantees a result. A parameter in AddHatBands is spelled "assignmantList", and the recursive index routine calls its counter "undex". These names slow down anyone reading or reviewing the code. I'd like them to say what the code does, with no change to behaviour or to any public surface.

The private static helper AssertCast takes a Base and returns root as Profile. Nothing in it throws, checks, or asserts. It is a soft cast that yields null on mismatch. The name suggests the opposite, and that matters at the call sites. OnNewDoc relies on the null result: it checks profile == null and falls back to CreateEmptyProfile. The seed-handling branch and the save-path code use the result directly, on seed.AddTo(profile) and on the profile.Name assignment. Read with the current name, those unguarded uses look fine. Read correctly, they are dereferences of a value that can be null.

I'm choosing a rename over changing the helper's behaviour. Making it really assert, by throwing or calling Debug.Assert, would change what OnNewDoc sees. Its null-check fallback would become dead, or the method would throw where it now recovers. That is a behaviour change I don't want to mix into a naming cleanup. A name like AsProfile matches C#'s "as" convention, where null on failure is expected. The method is private, so the rename only touches this file: the definition and its three callers. I should still search the project for any reflection or string-based lookup of the old name, though that seems unlikely for a private static.

The other two are spelling fixes. In AddHatBands, the parameter assignmantList becomes assignmentList, and the foreach over it changes with it. The method is static private, so no named-argument callers outside the class can depend on the parameter name. In AssignIndexesAndTemplates, the uint counter "undex" becomes "index". It appears in several places: the Insert into shift.Controls, the PR trace string, the template.Index assignment, the Insert into controlList.Controls, the increment, the recursive call that passes and reassigns it, and the final return. Every one of these has to change together so the recursion still threads the same counter. The method's other parameter names, controlList, shift, template and control, don't clash with "index", so no shadowing arises.

The PR trace text is built from the variable's value, not its name, so the logged output stays identical. The casts (int)index and the increment semantics are untouched, so the insert positions and the returned count are the same as before.

No new tests are needed for behaviour, since none changes. The existing coverage that matters is that OnNewDoc still creates an empty profile when the root isn't a Profile, and that AssignIndexesAndTemplates still produces the same Index values and insertion order for a nested template tree. A clean build is the main check that every reference was renamed.